When the multiswitch Rev141 window is closed while one of its input boxes has the focus, the box losing the focus still triggers a write to the device. That write switches the read timer back on, so a window that has already closed starts polling the device again. A write should never restart polling that was already stopped.

Today WriteToDevice turns ReadTimer off before sending. That applies on both the network path (Network.WriteDeviceData) and the HID path (Cd_HIDControl.WriteToDevice). After setting MultiswitchWriteFlag it sets ReadTimer.Enabled = True without condition. The off/on cycle is deliberate: it restarts the countdown, so the next poll comes a full interval after the write. The trouble is that the unconditional True also wakes a timer that was off. On closing, the window probably stops the timer first, and then the focused box's lost-focus handler calls WriteToDevice. That turns polling back on for a window that no longer exists.

The smallest fix is to remember ReadTimer.Enabled at the top of WriteToDevice and restore that value on both branches. A running timer still gets its countdown reset, and a stopped one stays stopped. I could instead guard in the lost-focus handlers or check a closing flag. But each handler would need that check, and the timer's state already says what I need. I still need to look at where the form stops the timer on close, to be sure it happens before the focus leaves. A test should cover two cases: a write with the timer stopped leaves it stopped, and a write with it running leaves it running, on both connection types.